CSV export of questions breaks in two ways. A question whose type has no code (for example 発展問題) makes the export throw and stop partway, leaving the file open. A title or file name containing a comma shifts every later column, so re-importing the exported CSV misreads the row. Exports should complete and round-trip cleanly.

Right now, when writing the type columns, the exporter takes strRed.Substring(0,2) of whatever GetKigou2 returns. For a type it doesn't know, that is an empty string, and the call throws ArgumentOutOfRangeException. Because sw.Close and the cursor reset sit after the loop rather than in a finally, the failure also leaves the writer open. I'll cap the substring length with Math.Min so an unknown type just yields two empty columns. I'll also wrap the export loop in try/finally. Separately, filename and title are written raw while the import reads fields by fixed index through TextFieldParser. A comma inside either field therefore misaligns everything after it. The quoted fields (the chapter path, genre, print, remarks) also never double inner quotes.

I'll quote filename and title only when they contain a comma or quote, doubling quotes. Quoting always would change output for ordinary rows for no gain. The already-quoted fields get quote-doubling too. Tests should pin the empty type columns for 発展問題 (the exported row contains ",012,,,1,1年数学,") and an export-then-import round trip of a comma title. That round trip should show the completion message and keep title, category_code and filename intact.